When a phone call activity is loaded from Calsafen, its participants and security level come back empty even though the CRM sends them. The add-in needs both, for example to see who took part in the call and its visibility level.

The phone-call "get one" class marks most of its members with DataMember, including the renamed rowInfo fields. That means the serializer probably works in opt-in data-contract mode, where any property without the attribute is silently skipped. Both securityLevel and participants have no attribute, so they stay null after loading even when the JSON contains them. I could drop the contract attribute and let every public property serialize, but that would probably lose the Name mappings such as "rowInfo.rowState". So I annotate the two properties the same way as their siblings, with EmitDefaultValue set to false.

The nested participant and security-level types still need a look, to make sure their own members get read. The participant's company field is misspelled "cpmpany" elsewhere, and I fix that spelling too. A test should load a phone call with an owner, a person and a security level. It should check that participants' person ids are exactly the owner followed by the person, and that securityLevel.name comes through.